The generated unit tests are full of casts that do nothing. Examples are casting the result of Copy() back to the entity's own type, casting typed DeserializeEntityXml<T> results, and converting the query to IFilterParameterCollection with "as" before calling Find. This clutters the tests and produces redundant-cast warnings. The tests should read cleanly and keep exactly the same behaviour.

In the TbKomisiAgenPesawat test, the Copy test casts mock.Copy() to TbKomisiAgenPesawat. The Find test passes "_query as IFilterParameterCollection" to the provider's Find. Sibling test files contain the same pattern. I take Copy() to already return the concrete entity type and the query type to already implement IFilterParameterCollection, so both casts are redundant. I should confirm this against the entity and query classes before dropping them. If either assumption is wrong, the build will say so. If an "as" conversion were doing real work, removing it could change overload resolution, so that also needs a look. The generic DeserializeEntityXml<T> in other tests already returns T, so its cast goes too.

I leave the (TbKomisiAgenPesawat)mock.Clone() cast in place. Clone probably comes from ICloneable and returns object, which makes that cast necessary. I touch only the provably redundant casts and change no logic. There is nothing new to test: the existing Copy/Clone and Find tests should still compile and keep their outcomes, including the Find test's expectation of exactly one match.